When the profile is reloaded, for example when the page's "prefinit" reloads it, today's computer usage can still come from the entry loaded earlier and not from the reloaded profile. Turning the micro-system preference off also never takes effect until restart. Both should follow the latest profile. Usage entries that have not been sent yet must be kept, so no data is lost.

Right now Initialize adds the profile's ComputerUsage entries to the static computerUsage list without clearing it. RetrieveComputerUsage returns the first entry dated today, so after a second Initialize the stale saved entry wins over the reloaded one. Clearing the whole list would also drop entries flagged IsNew or IsUpdate that are still waiting to be sent. So I remove only the saved ones, those that are neither new nor updated, before adding the profile's entries. That keeps the pending ones ahead of the fresh ones in order. It also means a pending entry dated today would still be returned first, which is probably right, because it holds local changes. The doc comment on the list has to be rewritten to describe this.

The "microsystemenabled" handling only ever sets MicropauseControl_SystemEnabled to true and never resets it. I'll assign the comparison result instead, so "false", "True" or "1" all clear it. The name match stays exact and lower-case. If the preference is missing from a reloaded profile, the flag keeps its old value, and I'm leaving that as it is. A test should load a profile with the flag on and an unsent entry plus a saved one dated today, then reinitialize with a replacement for today and the flag "false". It should assert that the reloaded entry is returned, that the list is the unsent entry followed by the reloaded one, and that the flag is off.